Exporting a curve and importing it again breaks on machines set to a comma-decimal locale such as German. The export writes values like "5, 0,25", and the import then fails or misreads them. A curve exported on any machine should read back unchanged.

Right now the export writes each point as "{0}, {1}" using the current thread culture. Under de-DE, 0.5 becomes "0,5", so the line carries a second comma. The importer splits the line on commas, and its double.TryParse also follows the current culture. The value field is therefore mangled before it is parsed, and the user gets "Inappropriate file format" or a wrong number. I could change the separator, but the comment already documents the "key, value" format the import expects, so I would rather keep the format and fix the culture. I'll format the line with String.Format and InvariantCulture, and parse with NumberStyles.Float and InvariantCulture, so both sides always use a period.

Old files that were written on a comma-decimal machine still won't import, but they were already broken. The test should switch CurrentCulture to de-DE, export, change a point, import, and check that the original 0.5 comes back. Afterwards it should restore the culture in a finally block.